The public helper on `Tools` that computes where a move segment meets a rectangle is spelled `ComputeCollsionPoint`, with "Collision" misspelled. This makes it hard to find and awkward to call. Its debug output repeats the typo. Callers should be able to use the correctly spelled name.

`ComputeCollsionPoint(Rect uRect, Vector2 v1, Vector2 v2)` walks the rectangle's edges, with the first corner repeated to close it. It collects intersections with the segment, and when there are exactly two it returns their midpoint. The logic is fine. Only the name is wrong. The same misspelling appears in two `Debug.Log` strings: one at entry and one in the `nNbInter == 2` branch. Renaming the method but leaving the log text would make searching logs for the real name fail, so I'm correcting all three spots together.

I'm doing a straight rename rather than keeping an old-name forwarder. The typo has no value worth preserving, and a forwarder would keep it alive. The catch is that every caller has to be updated in the same step. The `RulesTests` vertical-move test calls it twice, and other call sites probably exist and still need a search. Behaviour doesn't change, so the existing assertions, (5,5) for a full crossing and (5,7.5) for a start inside, are enough to pin it under the new name.